On Android, when the user has a large text size set in system settings, the home page menu items still lay out their image beside the text, so the enlarged text is squeezed. With large text, each item should put its image under its text, as it already does when the app itself sees a large font.

HomePage picks the card layout by measuring a test Label with the CardHeading style. It reads its FontSize and compares it with an expected base size of 18 on Android (22 on iOS) to get a scale factor. On Android, FontSize is only the style's value. The platform applies the user's font scale when it draws the text, so the value never grows and the stacked layout is never chosen. I plan to multiply the measured size, inside an ANDROID-only block, by the current activity's Configuration.FontScale, falling back to 1 when there is no activity. That makes the comparison match the text that is actually drawn. It is cheaper than measuring the rendered native view, and it leaves iOS unchanged.

The test sets Resources.System.Configuration.FontScale to 1.5 before Device.Launch and resets it in a finally block, so later tests start at normal scale. The code reads the activity's configuration, and I expect that to follow the system value, but it still needs a check. The test then builds the HomepageListView ItemTemplate and walks ViewCell, then Border, then Grid. It asserts that the grid has a single column definition, meaning the image sits under the text.